When a drag-and-drop move of several files fails for one of them, the failure is silently swallowed, so the user never learns that a file wasn't moved. Also, after certain errors (description change rejected, local read failure) the wait cursor stays stuck. Both should be visible and recoverable.

In the drop handler, each dragged file is moved inside its own try block, and a bare catch discards any failure. The loop still goes on to the next file, and a refresh happens only if at least one move succeeded. That per-file behaviour is right, so I keep the loop and the refresh rule. I only capture the exception and show its Message in an error MessageBox titled "Can't move item". If several files fail there is one box per failure. That can be noisy, but it is accurate and better than silence. Collecting the failures into one summary is an option, but it would change the shape of the loop for little gain.

Separately, two error paths call symphonyStatusBar.StopAction and then return or fall out, but leave this.Cursor as it was, probably a wait cursor set earlier. One is the ContinueFunc "Can't change description" early return; the other is the local-computer read catch. I reset the cursor to Cursors.Default on both. A test should check that one failing file out of several still lets the others move and triggers a refresh, and that the cursor is back to default after each error path.